The unknown-port branches in the protocol and component classes each build the "No port '…'" message in a throwaway local variable, then throw it. The forms vary from file to file (sMess, sError, sMsg). I want them all to read the same way so the wiring code is shorter and easier to scan.

In this CheckerServer protocol class, both GetProvidedInterface and SetRequiredInterface fall through to an unknown-name path. In GetProvidedInterface that path comes after the switch. In SetRequiredInterface it is the default case. Each path declares a string sMess, assigns the concatenated "No port '" + sPortName + "' @ ( Xmi > Data > Protocols > CheckerProtocol > CheckerServer )" text, and throws TsmRTE.TsmException with it. The local adds nothing. It is used once, and it is declared inside a default case without braces. I plan to pass the concatenation straight to the exception constructor. Adding a shared helper across classes would be a bigger change than the duplication justifies.

The message text must stay character for character the same, including the spacing inside the parentheses, because callers or tests probably match on it. The same edit applies to the sibling classes that use sError or sMsg; there I keep their braced default blocks. A test should request an unknown port name on each method and check that a TsmException is thrown with the exact message.